The blackjack table misbehaves when the player taps while a callback is still pending. A second tap after Hit or Double can play the hand again, so a round can settle twice. Tapping Ok, Rebet or a chip before settlement has paid out can cut the payout short and leave the balance wrong. A refused rebet can also leave the next chip treated as a rebet. When a split moves on to its second hand, that hand should be dealt its second card on its own. Tests should pin these behaviours, along with the queue-and-resend path for wager posts that get an error page back.

At present, OnHitClick and OnDoubleDownClick deal a card and schedule OnHitCallBack or OnDoubleDownCallBack with Invoke, but Hit, Stand, Double and Split stay live during that delay. A quick Stand after Hit can finish the hand before the callback runs, and the callback then acts on it again. The settlement method also sets GameStatus to ROUND_FINISHED straight away, even when payment is still waiting on OnCalculateCallBack. So Ok, Rebet and the chips are open before the balance is credited. In GamePlay I plan to switch the four action buttons off whenever a callback is pending. The state should become ROUND_FINISHED only when every hand is busted, and DEALING_TO_DEALER otherwise, until the callback pays out. I also need to clear IsFromRebet after the rebet's OnBetClick, so that a refused rebet does not carry the flag over to the next chip.

GoToNextHand now calls OnHitClick, so the second split hand gets its second card when play reaches it. That changes PlaySplitRound in the table tests. The player no longer hits the second hand by hand, so the sequence becomes bet, deal, split, stand, stand. An extra hit there would probably draw a third card and change the outcome that the split tests expect.

The new test should pin both races. In the first round I queue Hit and then Stand with no time passing, run the scene, and expect exactly one loss and Game.SpinNo equal to 1. That shows the early Stand was ignored and the round settled once. In the second round I queue Stand, Ok, Rebet and "bet 50" while settlement is pending. I expect "Anda Menang 200 coins" and a balance of 1000, which is the 900 saved after the loss, less the 100 stake, plus the 200 win. That shows none of the later taps cut the payout short. This depends on Scenes.Command respecting whether a button is active, which I should confirm.

For the wager path, Receive needs to return a chosen reply body while still defaulting to the empty id JSON. Then a test can serve an HTML error page, check that GamePlay.FailedWagerData holds one batch, call SendBulkWagerData against a normal reply, run briefly, and check that the queue is empty.